The lightweight XML reader mishandles ordinary XML. A self-closing element such as `<empty/>` or `<tag kind="x" />` is treated as a tag that never closes, so every element after it nests one level too deep. A comment like `<!-- list -->` is read as an element. Decimal values such as `1.5` are parsed with the machine's current culture, so on a system that uses a decimal comma, level files and data objects load wrong or fail. These files should load the same way on any machine, with empty elements, comments and decimal points handled correctly.

Today the reader finds a tag's name by cutting from just after '<' up to the first space or '>'. A tag counts as closing only when its name starts with '/'. The build loop attaches a node to its parent, and lowers the nesting level, only when it reads a closing tag. A self-closing `<a/>` therefore produces the name "a/", and `<a b="1" />` produces "a". Both count as opening tags, so the element stays open and swallows its later siblings. A comment gets the same treatment: it is read as an opening tag named after its leading "!--" text, and nothing ever closes it. The scene reader in the other file has the same structure and the same flaws. Its comment already admits that "<a />" stays open, so I want both readers fixed in the same way.

For self-closing tags I look at the character just before the '>' instead of at the tag name. With attributes, the name stops at the first space and never sees the slash. I trim a trailing '/' from the name so that `<a/>` becomes "a". The reader gets a flag saying the tag closed itself, and the build loop treats that flag like a closing tag: it attaches the node right away and steps the level back down. A self-closing element has no content, so its content becomes empty. Otherwise it would pick up the text up to the next '<'. For comments, right after the '<' I check whether "!--" follows. If it does, I jump to the "-->" and read again, so the comment never reaches the tree. The case where the "-->" is missing still needs a look.

The float problem is that `float.Parse` uses the current culture. Both the `fValue` accessor and the reflection path in XMLCoreReader that fills float fields should parse with the invariant culture, because the files are written with a '.' decimal point. The scene reader's `fValue` needs the same change, and the comment on `iValue` that talks about culture should be brought up to date.

Tests should cover a document that has a comment, a bare `<empty/>` and an attributed `<tag kind="x" />` inside the first of two items. The item count should stay 2, the three children should appear in document order, and the empty element's value should be "". To test culture, I switch the current culture to one with a decimal comma and then check that a `1.5` ratio and a saved level position with a fraction both come back exactly.